The storage menu breaks when its prefabs are missing from Resources. If the storage item button or the "no decorations in storage" panel is not shipped, Resources.Load returns null. The menu then fails at once or ends up with null references. The storage menu should still build and work in that case, in the same way the decoration and wardrobe menus are meant to, so that a missing asset does not stop the menu from opening.

StorageMenuLoader makes each storage row with NGUITools.AddChild and a Resources.Load of "Prefabs/Menu/Storage/StorageItemButton". It then walks Item/ItemImage to set the thumbnail sprite. After LoadMenu it adds "Prefabs/Menu/Decoration/DecorationStorageNoItems" the same way and takes its DecorationStorageEmptyHandler with GetComponent. If a prefab is absent, the load gives null, and the FindChild chain or the handler call fails.

The other loaders are moving to MenuPrefabs. It loads the prefab when it exists, and otherwise builds a blank object with the scripts and children the code reads. I'll follow that pattern. For the row I'll call a storage-button builder on MenuPrefabs, which probably needs to build the Item/ItemImage sprite chain and whatever button scripts the code after it uses. That builder is still to check or write. For the empty panel I'll use the gameObject.AddChild(path) helper, which WardrobeTabLoader also uses. I'll take the handler with NGUITools.AddMissingComponent instead of GetComponent, so it exists even on a blank object. SetToTrackRootTransform still needs the UIGrid found in children, which the StoragePanel blank provides.

A test should open storage with these prefabs absent and check that the rows get their thumbnail and the empty handler tracks the grid. It should also check that the shipped prefabs still behave the same.